When a photo is deleted while editing a minute element's gallery and the edit is validated, the deletion does not propagate correctly to the server. Deleted photos the server already knows should be recorded so their removal syncs, and local-only deleted photos should not be re-saved as if still present.

On validation, the code copies the clone back into _initialElementVM and replays _photosHistory in order. For Deleted and Modified actions it calls DeleteAsync on the picture, and then it calls Save unconditionally. For a deleted picture this means it is deleted and then saved again the ordinary way. That probably either resurrects it locally or fails to mark it for removal, so the server never learns it is gone, and a photo that was never uploaded gets pointlessly stored.

I'll keep DeleteAsync for Deleted and Modified. After it, I'll branch: Deleted pictures go through SaveForRemove, and Modified and Added keep using Save. The intent is that SaveForRemove persists the record only when the server already knows the picture, so its removal can sync, and does nothing for a purely local picture. I still need to check that SaveForRemove on the picture type really behaves that way. I'll also update the comment to describe this. A test should pin down that deleting a server-known photo leaves a removal marker, while deleting an unsynced photo leaves nothing stored.